When a bonus is earned while every bonus icon is already busy, the bonus never shows an icon and apparently never reaches the HUD either, so the player's visible bonus count falls out of sync. Every bonus should reach the HUD, and straight away when no icon is free.

Right now NotificationBonusIncrementedListener walks bonusElements from the highest index down and enables the first inactive one at the lane marker's screen position, then breaks out of the loop. If all elements are active, the loop simply ends and nothing else happens. The HUD update seems to depend on OnBonusElementReachedListener firing when an icon finishes its flight, so a bonus with no icon is probably never counted on screen. That is the bug.

The fix I want is to return as soon as an element is enabled, and after the loop, which now only finishes when no element was free, call OnBonusElementReachedListener directly so the HUD updates at once. I'm not adding more elements or a queue. Skipping the animation is simpler and keeps the current fixed-size pool. I need to check that OnBonusElementReachedListener takes no arguments and has no side effects that assume an element exists. A test should fill every element and then confirm that one more notification still updates the HUD by exactly one, and only once.